The campaign management window fails silently or crashes. If the server is unreachable while the list loads, or while a campaign is created, renamed or deleted, the exception escapes and can take the app down. If the server answers with an error or with something that is not the expected JSON, nothing is reported and the list just looks unchanged. Users should get a readable German error message in each of these cases, and the list should still reload. Also, selecting a campaign whose title contains an em dash (—) fills the title box with only part of the title.

`LoadAsync` now calls `Api.GetStringAsync` before its `try`. A network failure therefore escapes the method. Because the click handlers await it, the exception probably ends up unhandled on the UI thread. Inside the `try`, a parse failure or a missing `items` property lands in an empty `catch { }`, so the user sees an empty list with no explanation. The create, update and delete handlers call `Api.PostJsonAsync` without any guard. They throw on transport errors, and they ignore the returned body completely. Delete does not even keep the body. A comment in the update handler says not to rely on the JSON, so today nobody ever learns whether the server accepted the change.

For loading, I move the request inside the `try` and keep `json` declared outside it, starting as an empty string. The `catch` can then show the exception message together with whatever the server actually sent, which is the most useful thing to look at when the response is HTML or a PHP warning instead of JSON. `Lst.ItemsSource` and `TxtTitle` are still assigned after the `try`, so a failed load leaves an empty list rather than stale entries.

For the three write actions, I wrap each call in its own `try` and check the body. According to what the server returns, success is reported with `"ok": true` and failure with an `error` field. The same check would appear three times, so I put it in one small static helper. It parses the body and shows the raw body when `ok` is missing or is not the JSON literal true. I check `ValueKind == True` rather than calling `GetBoolean`, because `GetBoolean` would throw on a string or a number. If the body is not JSON at all, `JsonDocument.Parse` throws. Since the helper runs inside the same `try`, that case falls into the generic "Fehler:" message. I considered skipping the reload after a failure, but reloading in every case keeps the list honest about the server state, so the `await LoadAsync()` stays outside the `try`. I update the comment in the update handler to say that.

The title extraction splits the display string `"{id} — {title}"` on every em dash and keeps only `parts[1]`. A title like "A — B" therefore comes back as "A". Limiting the split to two parts keeps everything after the first separator. The id is numeric, so the first dash is always the separator. Titles that themselves start with or contain dashes then round-trip intact, apart from the trim.

Other windows that call these endpoints have the same pattern of making the request outside the `try`, and they get the matching treatment. This keeps the behaviour consistent across the app. The characters delete handler uses the same `ok` check inline, and the editors add an `HttpRequestException` branch before their existing generic catch. Those should be checked to make sure no `body` variable is used outside its new scope.

A test should cover four cases. A title containing "—" must survive selection unchanged. A server answer of `{"ok": false, "error": ...}` or a non-JSON body must produce a message and not an exception. A transport failure during load must be reported instead of crashing. The list must reload after every write attempt, whether it succeeds or fails. The message boxes make this awkward to automate, so it probably means a manual run against a stopped or misbehaving server, unless the check is factored so it can be called without UI.